The terrain collision code, and several other engine files, are cluttered with casts that do nothing: nulls cast to the exact type of the field or return value they go to, and an index cast to int in the stair-slope code when, judging by the neighbouring branch, it probably is an int already. This noise makes the stair and collision logic harder to read and review, and it hides the casts that do matter. I'd like these redundant casts gone across the engine, with no change at all in behaviour, collision geometry or returned values.

Today clear() resets floor, slope and water by assigning null wrapped in a cast to TerrainCollisionBuilder.TerrainVertex, and getAttr returns a null cast to MapChip when the map's chip list has no entry for the index. In the stair handling, the POS_Z and NEG_Z branches call slope.createTopFaceMini with (int)index2 as the first argument, while the POS_X branch right below calls the same method with plain index2. None of these casts changes a value; they are leftovers that make the lines longer and suggest a conversion is happening when it is not.

The null casts are the easy part. An assignment to a field of type TerrainVertex, or a return from a method declared to return MapChip, already gives the null literal its target type, and there is no overload resolution involved in either spot, so dropping the cast cannot change what compiles or what runs. getAttr keeps its ContainsKey guard and still returns null for a missing index; clear still leaves all three fields null.

The index2 cast needs a bit more care, because removing a cast in a method call can in principle change which overload is picked. What reassures me is that the POS_X branch already passes index2 without a cast in the same argument shape, with floats and a bool after it, so the call without a cast compiles there and binds to whichever overload that branch uses. index2 is probably declared as int, in which case the cast is a pure no-op; I still want to confirm its declaration and check whether createTopFaceMini has any other overloads before trusting that the POS_Z and NEG_Z calls bind exactly as before. I'll leave the (float)index1 casts in the additions alone: those take part in float arithmetic with y2, num5 and num6, and touching them isn't the goal here.

I considered going further and tidying the argument lists themselves, since the eight stair calls repeat 0.0f, 1f and the trailing true, 4f, 1f, 1f pattern, but that would be a real refactor of geometry code and would mix a readability cleanup with something that could move vertices. Keeping to casts only makes the change trivially reviewable.

The same sweep belongs elsewhere in the engine: an (int) around an expression that is already int in the map sort key and in the menu index calculation, a (byte) around a Color's A channel that is already a byte in the premultiplied-colour code, and (char) around indexing into a string in the telop measuring code. Each has the same property of converting a value to the type it already has, so none alters results; the premultiply still scales RGB by alpha and keeps A as is.

Since behaviour must not move, tests should pin existing outputs rather than new features: getAttr returns null for an index absent from the chip list and the catalog item for a present one, clear leaves floor, slope and water null, and the collision faces produced for POS_Z and NEG_Z stairs match what they produced before, vertex for vertex.